Logging on to any drive cannot work as the class stands. Its drive service is never assigned, so a caller has no way to supply one and the first use fails. Callers need to be able to build the log-on object with a drive service and a credential store.

The driveService field in UserAuthenticationLogOnAnyDrive is private and is never assigned anywhere in this class. Its doc comment admits that something else has to set it before use. Because it is private, a derived class cannot reach it. The log-on path probably dereferences it and so would hit a null. The fix I want is constructor injection. The class takes an IDriveService and an IAuthenticationCredentialStore, stores the drive service, and passes the store on to UserAuthenticationLogOnBase. I pick the constructor over a settable property so the object can never exist half-built, and the misleading comment goes away with it. I put MethodImpl NoInlining on the constructor, which also needs System.Runtime.CompilerServices to be imported.

The base class probably needs a constructor that accepts the credential store, so it and every other derived log-on class need a look. So do the places that create this class, which now have to pass both dependencies; a DI registration may also need updating. A test should build the class with a fake drive service and store, run a log-on, and check that the fake drive service is the one called. Whether a null argument should be rejected is still open. Right now it is stored as given.